The notification pipe server behaves badly. When a client disconnects, the server keeps reading the dead connection in a tight loop instead of ending it. If creating or waiting for a pipe connection keeps failing, the accept loop also retries with no pause, and a core sits at full CPU. I also want the server and client to talk in plain byte mode rather than message mode. When one read holds several '\0'-terminated messages, each one must be decrypted and delivered on its own, not mangled into a single string. Nothing the client sends should be lost, and the process should stay quiet when idle.

The server creates each `NamedPipeServerStream` in message transmission mode and sets `ReadMode` to Message before reading each message. The read loop treats a '\0' at the end of the accumulated text as the end of a message. Its disconnect check is `tempLength < 0`, which `Read` never returns. A zero-length read only reaches the later `tempLength == 0` branch, which calls `HandMsg` and breaks the inner loop. But `result` stays true, so the outer loop goes straight back to reading a disconnected pipe and spins. Separately, the catch in the accept loop is empty, so a persistent failure there retries at full speed.

I want to move both ends to `PipeTransmissionMode.Byte`: the server constructor, the server's `ReadMode`, and the client's `ReadMode` in the sender. Byte mode is probably the more predictable choice here, since the protocol already marks message ends with '\0' and doesn't need pipe-level message boundaries. The cost is that reads no longer line up with writes. One read can end partway through a message, and one read can hold more than one message. The first case is already covered, because text keeps accumulating until a chunk ends in '\0'. For the second, `HandMsg` has to split on '\0` and drop empty entries, then decrypt and invoke `mReceiveAct` once per piece. The current code trims the trailing '\0' from the whole buffer and decrypts it as one blob.

For disconnect, I'll fold the two checks into `tempLength <= 0`. That branch hands over whatever has arrived, even a final fragment with no terminator, and sets `result` to false so the connection's loop actually ends. In the accept loop's catch, I'll sleep for 500 ms before retrying, but only while `isStop` is false, so stopping the server isn't delayed. Nearby, the host's `Monitor` starts watching `MainExeProcessId`, stopping the pipe server and shutting down when the main program exits. It relies on the server stopping cleanly.

Tests should cover several cases. Two messages written back to back must both arrive separately. A message split across reads must arrive whole. A client that closes mid-message must still have its partial text delivered once, and the handler must then exit. A forced accept failure should retry slowly rather than spin. Calling stop should end the loop promptly.